The sync-error CSV export writes the duration column wrong for time entries of the Duration type. An entry of 8 hours 30 minutes should appear as 08:30, with two-digit hours. The export feeds other tools, so the duration must be a clean, consistently padded hh:mm value.

In the view model's CSV export, the end date and end time are left empty for entries whose Type is TimeEntryType.Duration, and the duration column is built from timeEntry.Duration.ToString(@"%hh"), a colon, and the minutes padded by hand. The "%" prefix is meant for single-character custom TimeSpan formats, so "%hh" is an odd pattern. It does not reliably produce two-digit hours. Using the plain "hh" custom specifier gives the zero-padded hours component, and the minute handling already pads to two digits, so that is the only thing I need to change. "hh" still only covers the hours component, not total hours, so entries of 24 hours or more still need a look separately.

For the test, I extend the existing sync-errors export test. Before provoking the refused change, I switch seeded entry 41 (8 hours 30) to the Duration type. Then I assert that the exported line contains ";;;;08:30;". That pins the padded hours, the minutes, and the empty fields that come before the duration.